The option popup's language and water-speed switches cast values to the type they already have. These redundant casts add noise and draw compiler or IDE warnings. They should go across the codebase, without changing which toggles get selected or which language text is shown.

In OptionManager, the language switch casts LanguageData.m_nSystemLanguage to SystemLanguage and matches SystemLanguage cases. Any other language falls back to English. The speed switch casts GameDataManager.instance.GetGameSpeed() to Enum.WATER_SPEED and matches WATER_SPEED cases. The field and the method probably already return those enum types, which makes both casts no-ops. I'll drop them and switch on the values directly. If either actually returned an int, the enum case labels would fail to compile, so the compiler confirms the types for me.

Behaviour should be identical. Any language other than the four listed still selects English, and an unknown stored speed still leaves all three toggles as they were. The same cleanup belongs in LanguageData's lookup switches, the fill-ratio math in GlassControl, the hint sizing in GameController, and the Instantiate calls in CashShopManager. In GlassControl I keep the cast on curNum, because the division needs one float operand. A quick check should confirm that each stored language and speed still selects the same toggle.